Code that subscribes to the API manager's start event cannot talk to the hardware. The event fires before the hardware bridge exists, so any call a listener makes is silently ignored. Listeners should be able to use the hardware as soon as they are notified.

In Start, ApiManager.DispatchApiManagerStart() is the first thing that runs. That is before DontDestroyOnLoad, before the bridge is created, and before StartHardware. The existing comment already says the listeners see a null bridge and their calls are dropped. So the start event reports that the manager is ready when it is not. StartHardware comes after bridge creation and returns early while the bridge is null. The point where the manager is actually usable is right after StartHardware. I'll move the dispatch there, ahead of the startTestApp branch, and replace the old comment with one stating the new guarantee.

I'd rather move the dispatch than buffer or replay calls made during the listeners. That would add state, and the cause is simply that the event fires too early. One catch: if textConnected isn't assigned, the code before it can throw, and then the event never fires. Previously it fired anyway. I also need to check whether any listener relied on the early firing. A test should subscribe to the event, make a bridge call inside the handler, and assert that the call reaches the hardware and is not ignored.